In the chase (Shoot mode), the count down starts while the rule page is still open, because the race moves on as soon as the boss's car is set up rather than when the user dismisses the rules. The chase should wait for the user to press OK on its rule page, like the other modes do.

Right now ShootCarAICtr_FENRATRA raises the static MaskMiddleGameBegin in its setup, next to taking Shoot_FENRATRA.GameAI, the lane and resetting intResult. The race sits at Game_Tip_Rule only until that flag is true, so in practice the gate opens the moment the boss's driver is initialised. That is unrelated to whether the user has read the rules. The flag is really meant to mean "the chase may start", and the natural owner of that moment is the chase's rule page, UIEV_RuleC.

So I stop setting the flag in the AI's setup and set it in UIEV_RuleC's OK handler, right after closing the page. I also update the comments in both the AI class and the shared UIEV_Rule notes. I still need to check where the flag gets cleared between races, so a second chase does not inherit a true value. A host test should enter the chase and check that the count down does not begin before pag_rule-c's confirm is clicked, then begins after it. To make that easy to write, I move ToStory and ToQuick into the shared HostSession.